On the rooms overview photos tab, a user can long-tap a picture to enter selection mode and then leave it with the header's back arrow. When the photos tab is shown again, that picture must not come back as still selected. The existing device test does not check this, so a selection that returns after a tab switch could go unnoticed.

The existing device test already covers the delete path. It long-taps a row, confirms through DialogDriver, runs the PictureSelectionModeHeaderView's DeleteCommand, and waits until one item remains. Nothing covers leaving selection mode through BackCommand and then coming back to the tab. That is the case where a stale IsSelected flag, or a reused list, could bring the old selection back. I want the test to pin this down directly rather than rely on the view model code, which I still need to check for how it rebuilds InventoryPicturesList.

I'll extend the same test. I rebind the row to the remaining picture, fire the LongTapEffect command with its parameter, and run BackCommand on the visible header. Then I keep a reference to the current list, tap the RoomsOverviewPhotos tab, and wait until InventoryPicturesList is a different instance, so the reload has really happened. Last, I assert that the single item's IsSelected is false. Comparing the list reference avoids a timing race where the test checks the old, unrefreshed list.